The API3 wrapper layer no longer builds. Its public signatures use enum types such as ScaleDigitalOutputFreqBy, ValidityBitSide and ValidityBitType, which are now distinct from the DalleVex.API enums that the wrapped instances use. The wrappers need to convert between the two so the API3 surface keeps working unchanged.

Today the digital output settings wrapper hands values straight through. The ScaleFreqBy property returns Instance.ScaleFreqBy and assigns to it directly, and GetValidityBit and SetValidityBit pass side and txValid straight into API.IDigitalOutputSettings. That only compiles while the API3 names resolve to the same types as DalleVex.API. Once API3 has its own copies of these enums, each pass-through becomes a type mismatch. The same pattern shows up in the other wrappers: the eARC, ARC and HDMI ones, with TransmitterNegotiation, SendCec, AudioFormat and similar members.

I plan to use explicit enum casts at each boundary, in both directions: cast the argument to the DalleVex.API type on the way in, and the result back to the API3 type on the way out. This is cheap, and it leaves the public API3 signatures as they are. A mapping switch would be sturdier, but a cast is correct only if the underlying values match member for member. I still need to check that for every pair, because a mismatch would map silently to the wrong value. A test should round-trip each enum member through set and get, including both ValidityBitSide values.